The attack and build tests each redirect Console.Error by hand to catch handler exceptions during a drag. If the drag throws, stderr is never restored, so later tests print into a dead buffer. The capture should be shared and always restore the stream.

Right now the no-ammo drag in AttackTests saves Console.Error, swaps in a StringWriter, runs DragOn on AttackSurface, and then puts the old writer back. BuildTests does the same around DragRoom. Nothing guards the restore. If the drag itself throws instead of the handler logging, the test fails with Console.Error still pointing at a local StringWriter. Every later test in the run then writes its errors into that buffer, which hides them. The two copies are also identical apart from the call they wrap.

I'll add a static ErrorsDuring helper to the GameWorld base class. It takes an Action, restores the stream in a finally block, and returns the captured text as a string. I could have kept the code inline and added try/finally in each place, but that leaves the duplication in place. With the helper, the attack test keeps its no_ammo assertion and checks the returned string for "Exception". Any other tests that capture stderr this way probably deserve a look too.